The title screen's login has no test for what the player sees when the server refuses the login or the request fails. Each error answer should open its own dialog with the exact message: a data transfer to another device, an outdated app version, a wrong device clock, an answer with no code, a failed request offering a retry, and maintenance showing the server's own text. Without such a test, a regression in any of these paths goes unnoticed.

The title tests drive the game through Game.Boot and Game.Run scripts. They reach the login by pressing start and accepting the privacy policy dialog. GameServer.ForceAnswer lets a script make the server reply with a chosen code, a missing code ("none"), a failure ("fail"), or "301" followed by a message. Nothing checks that each of these answers becomes the right screen text. I want one theory with one case per answer and the exact Japanese string the player should read, including the newline breaks. For "301 点検中" I expect the Maintenance scene rather than a dialog, showing the server's message as given.

The forced answer is global, so I reset it with ForceAnswer("off") in a finally block. Otherwise a failing case would poison later tests. To read the result I take the top dialog from Core.I.App.dialogManager and get its "text" property by reflection, because the dialog types differ. When no dialog is on top, I take the text of the private textMaintenance field on the live MaintenanceController. I give the login three frames to settle. The test then pins down the mapping from answer to message in one place. It does not cover what each dialog does when pressed.